Flying enemies (harpie, hirsken, scale bird) disappear as soon as their death fall ends, and each one bumps the shared kill counter itself at the moment its health hits zero. The wanted behaviour: a killed flyer falls, lies on the ground for a while, and is counted once, both in the shared "EnnemiesKilled" total and as a kill of its own kind (for example "EnnemiesKilled_Scale bird"), before it goes. A harpie killed high up must still reach the ground and be counted only once. The play-mode tests should describe this.

Right now the harpie and scale bird tests expect the old timing. The harpie is spawned at height 6, and the test checks that it is below 3 after 0.4 s and destroyed 0.4 s later. The scale bird test waits 1 s after the killing blow and expects the bird to be gone. Both then check that "EnnemiesKilled" is 1. That matches AI code that increments the counter in its own Update when health drops to zero and calls Destroy at the end of its die coroutine.

In the AI classes I am taking out that per-class counter bump. I am also replacing the final Destroy with zeroing the body's velocity, so the corpse stays where it lands. The count and the later removal then probably belong to a shared step that also records the kill under a per-kind key. So the tests have to pin down when the body lands, that it is still there, that it is counted once under both keys, and that it eventually goes.

For the scale bird, I wait 1.6 s after the damage. At that point "EnnemiesKilled_Scale bird" should be 1 and the bird's y should be between 0 and 1, so it is resting on the ground rather than destroyed. After 2 more seconds it should be gone, with the total still at 1.

For the harpie, I want the edge case of a kill far above the ground, so I give the helper an optional y that defaults to 6 and spawn it at 25. That keeps other callers unchanged. A long fall shows the body is not removed in mid-air and the kill is not counted twice on the way down. The test waits 3 s, checks it is below 3, waits 1 s more and expects it gone with exactly one kill. I also reword the E12 and E16 comments to match. The hirsken test elsewhere needs the same kind of rework, because its count now arrives only once it is lying on the ground.